The specialty business object uses SpecialtyIDValue, an integer column, as its declared primary key. When a new row is created, though, a fresh Guid is generated instead of taking the key value the caller supplies. The key should come from the caller, so that new rows line up with how lookups actually work.

Right now GetPkInitializer returns a NewGuidPkInitializer. WriteBasicSchema sets table.PrimaryKey to SpecialtyIDValue alone, and the comment there admits the mismatch: the Guid initializer fills eRxWSDirectorySpecialtyUid while key lookups go by the integer. So the initializer and the declared key disagree. New rows get a generated Guid but probably no meaningful SpecialtyIDValue. The caller's integer key is ignored at creation time, even though it is what identifies the row. The cleanest fix is to return a UserPkInitializer so that the caller's value is used for the declared key. I could instead change the declared key to the Guid column, but every lookup uses the integer, so that would ripple further.

I also need to update the doc comment and the schema comment to describe caller-supplied keys. Then I should check whether anything creates these rows without setting SpecialtyIDValue, or relies on eRxWSDirectorySpecialtyUid being filled automatically. Such callers now have to supply the key, and they probably need to set the Guid column themselves. A test should confirm that a new row keeps the caller's SpecialtyIDValue and can be found by it.